The purchase occurrence in-room window opens empty. It is created with the owner and project like the other list windows, but it never defines any columns and never builds its list view, so no occurrences show up. Each purchase occurrence should appear as one row giving its room, identified the way the consignation equipment list identifies rooms (function number, actual room number, user room number, name), followed by the quantity and the owner. Without this the window cannot be used to see where purchases sit.

At the moment the constructor only forwards its arguments to PurchaseOccurrenceWindow and does nothing else. Nothing fills aListViewColumFields, aListViewColumNames, aListViewColumWidth or aListViewColumType, and BuildListView never runs, so the window shows no columns. Several sibling list windows, such as the tender group supplier list and the tender announcement list, are getting the same repair: their constructors set the four column arrays and then call BuildListView.

Here I don't want to set the arrays inline. I'm putting them in a virtual SetColumns, marked with the Clipper calling convention, and having the constructor call SetColumns and then BuildListView. That lets a subclass replace the columns without rebuilding the list itself. The room columns use the nested form { 2, #ROOM, property }, the same one the supplier list uses for SUPPLIER and CONTACT, so the list reads RoomFunctionNumber, ArcitectNumber, UserRoomNumber and FullName through the occurrence's room. I keep the property name ArcitectNumber exactly as it is spelled, because it has to match the existing property. Quantity and Owner are read directly. The widths are 10, 8, 8, 15, 7 and 10, and only Quantity is typed "I". The four room labels end in ":" and the last two do not. I'm matching how those language keys are used elsewhere, and that is probably worth checking against the consignation list.

One thing to watch: the base constructor runs before SetColumns, so the base must not build the list view itself. That still needs a look in PurchaseOccurrenceWindow. A test should open the window for a project with occurrences and check that there are six columns in this order with these headers and widths. It should also check that an occurrence with no room leaves the room cells blank instead of failing.